Several online tests each open with the same three steps: connect to the fake server, go to the menu, and register the nickname "Tester". The repetition makes the tests noisy and means any change to how an online player gets set up has to be made in many places. Setting up an online player should be a single, named step that the tests share.

Today FullLeaderboardPages, OnlineRoomMatchAndItsResult and NetworkProblemCountsDownThenPlaysOnOrDisconnects each call Online, Menu and Register("Tester") in that order before doing anything specific. LeavingAnOnlineMatchCountsAsALoss in the rule tests opens the same way. GameTest already bundles other recurring sequences into helpers such as OnlineMatch, so the natural home for this one is GameTest too. I'll add a protected helper there that runs those three calls in the same order with the same nickname, then have every test call it. I'm not folding it into OnlineMatch, because FullLeaderboardPages and OnlineRoomMatchAndItsResult need a registered player without starting a match.

Nothing in the tests' behaviour should change. The order, the waits inside Register, and the "Tester" name all stay the same, and the leaderboard test still looks for "[00ff00]Tester[-]". Register keeps its nick parameter for any test that needs a different name. The check is simply that these four tests still pass unchanged.